Under Mono, picking a value such as "80 %" from a combo cell in the scenes grid does not stick. The grid tries to parse the shown text as the bound number, fails, and stays in edit mode. The view is also never marked as changed, so the choice may not be downloaded to the gateway. The effects grid handles this differently. Both grids should reliably commit a chosen value or time, mark the view dirty, and download it.

Right now EffectsView's ComboBox_SelectedIndexChanged converts SelectedValue and compares it with the step's TimeSpanValue or ItemValueValue, depending on whether the current column is 2 or 1. Only when the value differs does it write it, set IsDirty and call dataGridView.CancelEdit. ScenesView writes its sceneItem's value but never marks the view dirty or ends the edit. Under Mono the grid cannot turn "80 %" back into an int and raises no CurrentCellDirtyStateChanged, so the scenes cell stays in edit mode and the change goes unnoticed. In effects, choosing the entry that matches the step's current value skips the CancelEdit, so the cell is left editing there too. I'm dropping the guard and making both handlers do the same thing: write the value, set IsDirty, and cancel the edit. One behaviour is easier to reason about than two that almost match.

The guard existed because filling the editing control selects the step's own value. Without it, merely opening a cell may now mark the view dirty and end the edit right away. I need to check how the editing control is filled in both views. Tests should open each grid, pick entries through the editing control (value "80 %" and time "20 s" in effects, two group levels in scenes), click Download, and assert the bytes the gateway receives. That pins down both the commit and the dirty flag end to end.